The DD CSV tests in the Db test class carry a helper whose comment says it builds a culture matching what CsvManager writes: dd/MM/yyyy dates, HH:mm:ss times and ','. In fact it only clones en-GB and changes nothing. The misleading helper should go, and the tests should say plainly that they run against en-GB. That way nobody relies on setup that does not happen.

Today DDCulture() clones the static en-GB Culture and returns it without touching ShortDatePattern, LongTimePattern or ListSeparator. Its doc comment claims the DD files are read "with a culture of these patterns". That implies an adjustment the code never makes. WriteDDCsv sets Thread.CurrentThread.CurrentCulture to it, and the import test passes it twice to DataInterface.ImportCsvFileToDatabase. Since the clone is otherwise identical to Culture, I'll delete the helper and its comment and use Culture directly in those three places. The tests keep the same culture values, so any pass or fail comes from en-GB's own defaults. The comment no longer suggests otherwise.

The other choice would be to make DDCulture do what its comment says and set the three patterns explicitly, as the LocatorsI2 test does. I won't, because the point here is to stop pretending, not to add coverage. One edge case: handing the shared read-only-agnostic Culture instance to CurrentCulture and to the importer means any mutation would leak between tests. As far as I can tell neither path mutates it, but I still need to check that. The tests should still prove that importing the same DD file twice succeeds, leaves exactly one fleet locator "100200", and that GetModelName("100200") contains "DD".